The play screen of the new interface (screen 11, RuleVar(839) = 1) gives no way to see the officer of the selected HQ or the officer pool. It also gives no way to look at the regime's action cards in hand. Its bottom bar has only END TURN, so a player using this interface cannot reach either view during their turn. I want both views reachable from the play screen's bottom bar, next to END TURN. The officer view should only open when an own unit is selected, and both should close back onto the play screen.

Right now the play screen draws the standard frame with its mode tabs, the map between the 75 pixel top bar and the 37 pixel bottom bar, and a single END TURN button at the bottom right. It registers every clickable area with AddMouse and a number. The click handler walks MouseData. For 13 it calls EndTurn. For anything else it sets sr.NewScreen to the stored number, and for 24 it also sets se1_ManagementMode first. So every entry so far is a full screen switch. Nothing on this screen opens a pop-up, which is why the officer pool and the cards in hand are unreachable here.

My plan is two more bottom-bar buttons of the same size and font as END TURN: OFFICER at ScreenWidth - 320 and CARDS at ScreenWidth - 480, each 150 wide, on the same row. The natural mouse data is the pop-up number itself, 45 for the officer pool and 14 for the cards. That creates a clash, though. The generic path would read 14 as "switch to screen 14", and screen 14 is the pop-up screen. So the click handler has to catch 45 and 14 before the generic NewScreen assignment and route them to a small helper. The helper sets EditObj.PopupValue to the number, sets sr.OpenPopUp, and asks for screen 14. I prefer this to offsetting the ids into some other range, because the ids then read the same as the pop-up numbers used elsewhere.

The officer pool has extra needs. It shows the officer of the order unit, so the helper only opens it when an own unit is selected. If UnitSelected is -1, or the selected unit's Regime differs from Data.Turn, it returns an empty ScreenReturnClass and nothing happens. Otherwise it copies UnitSelected into OrderUnit before opening. The officer info window reached from the pool also reads OrderUnit when no override is set, so that copy matters there too. The cards pop-up needs no unit.

I also clear EditObj.MyDelegate before opening. A stale delegate left by some earlier pop-up could otherwise run when this one closes. With it cleared, closing should just refresh the play screen. I want to confirm that the pop-up screen really treats a Nothing delegate this way rather than failing on it.

The summary comment at the top of the class should name the two new buttons and their pop-ups, so it keeps matching what the screen offers. EndTurn and the tab handling stay as they are.

For tests, a click on CARDS should return OpenPopUp with NewScreen 14 and PopupValue 14. A click on OFFICER with no unit selected, or with another regime's unit selected, should return a result that neither switches screens nor opens a pop-up. With an own unit selected, OFFICER should open pop-up 45 with OrderUnit equal to that unit. A click on END TURN should still go through EndTurn.